Checking whether a product version is already being acquired walks the shared, static task list without taking its lock, while the Start methods can add tasks to it at the same moment. That check can fail or answer wrongly under concurrent use, and it needs to be reliable.

The taskList is static, so every manager instance shares it. The Start methods add to it under lock(taskList), but IsAcquiringInProgress enumerates it with a bare foreach. If another thread adds a task during that walk, the List enumerator throws InvalidOperationException. The check may also see a partially updated list. Taking the same lock around the loop fixes this one reader. Returning true from inside the lock is fine, because the lock is released on exit.

I'm not copying the list into a snapshot or switching to a concurrent collection. The writers already agree on lock(taskList), so matching them is the smallest consistent change. I'm also leaving the other lookups and the cancel paths alone for now, and I'm changing the class comment to say that most lookups, not all, still read without the lock. Those other readers probably need the same treatment later. IsAcquiringVersion and Status are evaluated while the lock is held, so they must not call back into anything that blocks on another thread holding this lock. That still needs a look. A test should call IsAcquiringInProgress repeatedly while other threads start tasks, and assert that it never throws and still returns true for a running acquiring task with a matching version.